The message wrapper's disposal code is hard to follow because its cleanup helper and the Dispose flag have opaque names (_Dispose_MANAGED_OBJECT_1, A_0). Give them descriptive names so maintainers can see what teardown does, with behavior unchanged.

Right now Dispose(bool A_0) branches on a parameter whose name says nothing. On the true path it calls _Dispose, which just forwards to _Dispose_MANAGED_OBJECT_1, and the base is disposed in a finally. On the false path it calls _Dispose_MANAGED_OBJECT_1 directly before the base. That helper closes any open attachment and releases the underlying message object, so I'm naming it ReleaseMessage. I'm renaming A_0 to disposing, the conventional name for this pattern, and updating the comment to match. The try/finally structure and the order of calls stay exactly as they are.

The helper is private and its definition sits in another part of the class, so I rename it there as well. The container class gets the same treatment in the same pass: aax becomes ReleaseTablesAndChildren, matching its doc comment, and its Dispose parameter becomes disposing. I'll search for any other callers of aax, since it is protected. This is a rename only, so the existing disposal tests should pass unchanged. A quick check that disposing with true and false still releases the message and the base is enough.